Translations from other mods' language packs are missing after our language registration runs, and again after a failed attempt is cleared and retried. Card names generated at runtime also fall through untranslated the first time the game asks for them. Both should be translated in the selected language. The code should also follow the project's renamed `Language` enum members, such as `English`.

When the static registration pass runs, `registration.Clear` first drops whatever an earlier failed attempt left behind. Then `Register()` runs and `StaticDone` is set. The other mods' loaders in `LanguagePackHandler.LanguagePackLoaders` are collected from the plugin `Start` postfix, but this pass never invokes them. Anything they contributed is probably lost once `Clear` has run. So right after `Register()`, and before `StaticDone` is set, I will invoke every loader statically with no arguments. Running them inside that block means a throwing loader leaves `StaticDone` false, so the pass is retried. The loaders also run once per registered language, and again in the postfix, so they have to tolerate repeated calls. That still needs a look.

In `RegisteredTranslationPrefix`, a lookup that finds no registration currently goes straight on to the ability-text fallback. Generated card names are registered lazily, so I will call `RegisterGeneratedCardName(englishText)` there. If it reports success, I repeat the `FindRegistration` lookup. I need to check that it copes with a null `englishText`, since the lookup falls back to the id in that case. The `Language.ENGLISH` checks become `Language.English`. A test should start the host with a mod pack GUID and some cards, set the language, and check both a mod-provided string and a generated card name.